The async logout-bill query drops its callback whenever the query throws. The exception is logged and nothing else happens, so a caller waiting on the callback hangs. The callback should fire every time, with an empty list on any failure, as other async bill queries do.

Right now the async worker casts the state to a WaitCallStateVO, calls QueryLogoutBillInfo directly, and passes the result to the callback. A null reply or a server error already gives an empty list. An exception, though, skips the Invoke and lands in the outer catch, which only logs. The waiting caller never hears back. The existing sync wrapper, QueryOutBillBySync, probably already catches exceptions and returns an empty list, though I still need to confirm that. So the simplest fix is to route the worker through that wrapper rather than add a second inner try/catch here. That matches what I'm doing in the gage-delivery and delivery-address services.

After the switch, the outer catch only handles an exception thrown by the callback itself. I'll update both comments to say so. One edge case: a null condition probably makes the sync wrapper throw before its try, and then the callback is still skipped. A test should check that a throwing query still invokes the callback exactly once, with an empty list that is not null.